Two workflows have no automated coverage. The first is attaching sub-components (a child piece of equipment and a plain item with a quantity) to a host piece of equipment through a build. The second is billing a contract that is still in proposal status. Regressions in either could go unnoticed: sub-components might not be recorded or reloaded, an attached child might not follow its host when the host's address changes, and a proposal contract's queued billing might not turn into a proposal and then an invoice. I want tests that pin down each workflow end to end.

The test class already has helpers for customers, items, equipment, contracts, periods and the billing queue. The existing tests cover plain equipment, conditions, metered equipment and contract billing through the queue. Nothing exercises the sub-component collection on CoSCEquipment, and nothing sends a proposal-status contract down the proposal path of the queue. I am adding tests only. I am not changing production code, so each assertion has to match what the production code is meant to do, and I should check each one against the real implementations before trusting it.

For sub-components, I load a host, get its subcomponents collection with the flag that probably creates it when it is empty, and add two entries. One is a child equipment with quantity 1 and the other is a loose item with quantity 2, each with ParentEquipmentID set and Added marked. Calling CreateBuild before Save should record a build, so I count the rows in SCEquipmentBuildDetails for subs.Build.BuildID and expect two, one per sub-component. I then reload the host from scratch rather than reusing the in-memory object, so the test proves persistence and not caching. After the reload I check the child's EquipmentNumber, the item code and the quantity by index. That relies on the order the collection loads in, which I need to confirm is stable, probably insertion or ID order.

The other half of that test is the parent-child relationship. The child equipment, loaded on its own, should report the host as ParentID. Changing the host's Address and saving should carry the address through to the finisher row in SCEquipments. I deliberately create the finisher under a different customer so the test cannot pass by coincidence through shared customer data.

For the proposal workflow, I build a normal contract, switch its ContractStatusID to the csProposal value, save it, and queue auto billings for that contract alone. After validating and moving to ready, the ordinary path through GetProgressIndicatorRecordsForPostQBillingsToBillings should return nothing. The records should come back from the proposals variant instead, and PostQBillingsToProposals should report one. From the billing ID I follow the links: SCProposals gives the proposal, SCProposalContracts should tie it back to the contract, and the SCQBillings row should carry the ProposalID.

Next I post the same records to billings with status 6 and the flag set to true. The return value asserted as 1 is probably a count rather than an invoice ID, so I read the real invoice ID from SCProposals.InvoiceID. The invoice total should equal the contract amount of 80. Its description should start with "Originated from Proposal: ". The contract's status should end at 6. I need to check what that 6 means in the status enum and the PostQBillingsToBillings signature so the test states the intent correctly and is not just a magic number.

Edge cases I am relying on: the unique customer, item and equipment codes keep these tests apart from the others sharing the database, and the WHERE clause restricted to the one contract keeps other queued billings out. The tests should pin down persistence across a reload, the build detail count, the parent link and the address cascade. On the billing side they should pin down the split between the proposal and billing queues, the links between proposal, contract and queue row, and the invoice's total, description prefix and the contract's resulting status.